The users screen tests open FrmUsersTestResults by building the form directly and copying the main window's filter setup by hand, so they never use the real path a user takes. They should open the screen the way a user does, from its button in the main window, so that the tests cover that wiring.

Today OpenUsersScreen starts with the inventory, records the error log, and sets the DC logon. It then fills and selects the inventory list and reads strSelectedInventoryDomain from CbInventoryForests. After that it assigns every strBtnShowHide… global by hand, news up FrmUsersTestResults, and shows it. That copies what the main window's Load and buttons probably do, so a broken BtnUsersTestResults handler or a missed global would go unnoticed. The screens tests have the same copy. A shared OpenScreen(Of T) in TestSupport is taking that over: it shows the main window, fills and selects the inventory, clicks the given button, and returns the last open form of type T. I will call it with f.BtnUsersTestResults.

Removing the copy has effects elsewhere. The DC logon call now has to happen in StartWithInventory's reopen branch, and that branch closes the old sqlDBConnection first. I need to check that strSelectedInventoryDomain still gets set when the button is clicked rather than here. A test should pin down that the users screen opens through its button, with the right inventory and no new errors.